The campaign server's P/Invoke table binds five helpers to the C runtime library "libcmt": GetCurTime, IodsCampIdx, ComnRTrim, tbcopy and tbncopy. These are not C runtime functions. They are project routines that handle time strings, campaign index lookup, trimming and blank-padded copies. Any code path that calls one of them fails at runtime because the entry point cannot be found, which blocks the new server entry point from running. Each of these helpers should resolve from the library that actually exports it, so the server can call them normally.

Right now every extern in this partial Module class carries a DllImport attribute naming a library. Most are correct: strcmp, memcpy, fclose and write from libcmt, and the process and critical-section calls from kernel32. GetCurTime, IodsCampIdx, ComnRTrim, tbcopy and tbncopy are also attributed to libcmt, but they are IODS/common helpers and the CRT does not export them. The first call to any of them throws EntryPointNotFoundException. The new Main reads settings through ComnGetPrivateProfileString, maps shared memory through ComnGetSharedMemory and then runs the message procedures. Those procedures very likely reach IodsCampIdx and the copy/trim helpers, so the wrong binding is probably hit early.

The fix is to point those five declarations at ComnIODS, which is probably where the other Comn* and IODS routines live. The signatures stay exactly as they are, and so do the declarations that really belong to libcmt or kernel32. I could set up a DllImportResolver to redirect names, but that hides a plain labelling mistake behind runtime indirection. Correcting the attribute on each declaration is clearer. I still need to check the rest of the file, and the new module's imports, for other project helpers mislabelled the same way, and confirm that ComnIODS is the name the build actually deploys.

A test should load the Module type, read the DllImport attribute on each of these five methods, and assert that it names ComnIODS. It should also assert that genuine CRT functions such as strncpy and memcmp still name libcmt. Where the native library is present, one test could call tbcopy on a small buffer to confirm the entry point resolves.